Several spots in the game scripts carry casts and conversions that do nothing, such as casting a value to the type it already has. These clutter the code and trip compiler and IDE warnings. They should be cleaned up with the game behaving exactly as it does now.

In the aspect-ratio check, `Screen.width` is already cast to float. The division is therefore done in float because `Screen.height` is an int, so casting `Screen.height` as well is noise. In `getWidthMap` and `getHeighMap`, the `(float)` before `UIGame.instan.width` and `height` only adds something if those fields are wider than float. They are probably float or int. If they are int, adding the float `SpecialParameters.epsilon` already promotes the sum, and the method returns float anyway. I still need to confirm the field types and that `epsilon` is a float. If either is a double, dropping the cast stops the code compiling, which makes that a quick check rather than a hidden change.

The same cleanup applies elsewhere. In the ad code, `tStoreStatus.ToString()` needs checking to confirm the field is a string. There is also `deviceUniqueIdentifier.ToString()`, a stray double semicolon, and a repeated `transform.transform` in the scroll view. None of this should change results. A check that the 4:3, 3:2 and 16:9 board sizes and the map width and height come out the same is enough.